When an article's title is edited to contain characters such as angle brackets, the topic page writes the title straight into the page as markup, so it does not show as typed. The title should show literally, exactly as the user entered it.

The topic show page sets title.Text to ArticleUbb.StrDecode of the stored title. The page then renders that string raw, so a title like 改过的<标题> becomes a stray tag in the page and not visible text. StrDecode probably turns stored entities back into raw characters, which is why the raw value ends up in the HTML. The simplest fix is to wrap that result in HttpUtility.HtmlEncode where the label is assigned. Changing the stored value or StrDecode instead would affect other pages that use the same helper, and encoding at output keeps the stored data as it is. Content goes through UbbReplace, which follows its own path, so I leave it unchanged.

The edit test should pin this down. It already submits new content. It should also submit a new title containing angle brackets, then load topicshow.aspx for that article and assert that the page contains the encoded form 改过的&lt;标题&gt;. That shows the value round-trips through save and is shown as text, not as markup.